Local variables in the test harness spell out their types twice. A declaration like `TouchControls touch = Object.FindObjectOfType<TouchControls>()` names the type again right after stating it. We want these declarations to follow one consistent, less repetitive style across the harness files, with no change in behaviour.

Today the command loop in Program declares `TouchControls touch` and Status declares `BunnyController bunny`. Each time, the right-hand side is a generic `FindObjectOfType<T>()` call that already names the type. The scene builder in Scenes does the same with `new GameObject(...)` and `AddComponent<T>()` results. In every one of these the type is obvious from the initializer, so `var` states the same thing once. I only switch declarations where the type is plain from the right-hand side. `Vector3 at = bunny.transform.position` keeps its explicit type, because the property read does not show the type at a glance. The same goes for `string player = "none"` and the `GameObject floor = Box2D(...)` helper results, which I leave alone.

The inferred types are identical to the old explicit ones, so member access and null checks behave the same. That includes `touch` in the tap and space branch and `bunny != null` in Status. No new test is needed. The existing command-driven runs should produce the same Status output as before, and that output is what pins down that nothing changed.